In ObjectiveText, the field holding the current level's objective sentence is called `temp`. That name says nothing about what it holds, and the same vague naming turns up in sibling gameplay scripts. The field needs a name that states its purpose, so the typewriter-style objective display reads clearly. Behaviour must stay exactly the same.

In Start, the objectives array is filled and one entry is picked using `Application.loadedLevel-4` and stored in `temp`. The delaytext coroutine then waits 0.1 seconds, appends `temp[counter]` to `objtext.text`, and restarts itself while `counter < temp.Length` and the component is enabled. Nothing is broken. The only issue is that `temp` hides its meaning, even though the whole class is built around that string. Renaming it to `objective` fits the `objectives` array it is taken from. I am not adding a local variable or property, because the field is read across coroutine calls and has to stay a field.

The field is private, so the rename stays inside this class. I need to update the assignment, the length check and the character indexing together. I am also fixing the same kind of vague name in Timer and TrafficCarController, where a misleading name describes a distance, not a speed. No logic changes. A check should confirm the objective still types out character by character and that disabling the component still ends the loop.